The LtrCheck method uses unclear, transliterated local names (stroka, charVare, tempStr), which makes a small numeric-cleaning routine hard to read and review. I want it renamed to plain English names, with no change at all to its output for any input.

LtrCheck walks the input one character at a time and keeps a count k of characters already removed, so that index i in the original string maps to i - k in the shrinking StringBuilder. When it meets a comma it replaces every comma in the builder with a period and treats the current character as '.'. Anything that is neither a digit nor a period is removed. The logic is fine. The trouble is only the names: the parameter, the current character and the builder carry transliterated or vague names that hide what they hold. I'll rename them to text, character and cleaned.

I'm deliberately leaving L, k, the Substring-plus-Convert.ToChar read and the whole-builder Replace exactly as they are. Rewriting any of that would risk changing behavior, and this should stay a pure rename. The parameter name is public, so callers that pass it as a named argument probably need checking. A test should pin the documented example "1a2,3" → "12.3", and also a string containing several commas.